When a sound fails to play, for example because its file was deleted, the app silently does nothing and gives no clue why. Separately, sound script numbers with two or more decimal digits parse wrong ("x.25" is not read as .25). Both should behave correctly.

The play routine catches every exception and drops it in an empty catch block, so a missing file looks the same as a successful play. Showing the exception's message in a MessageBox ("Error: " plus ex.Message) tells the user what went wrong. A test should expect the not-found message naming the deleted Alarm.wma path. It should also check that the "..." case, where nothing is applied, still plays nothing without a message.

In the script number parser, digits after '.' are folded in with dec = (temp + dec) / 10. That is right for one digit but reverses the order for more. With "25", the 2 gives 0.2, and then the 5 gives (5 + 0.2) / 10 = 0.52. I'll keep a running divisor that grows by ten per digit and add each digit at its own place. "3" still gives 0.3 and "25" gives 0.25. Tests should pin down the single-digit and multi-digit cases.